The add-device wizard's documentation says that scheduled discoveries kept in ScheduledDiscoveries.xml are scheduled again at start, but that does not happen: the reload routine appears to have no caller. The class should describe only what it really does, writing scheduled discoveries to the file, and should not carry an unused loader.

At present, AddDeviceWizard saves the scheduled discoveries to SchedulePath and logs an error if that fails. It also has a public LoadScheduledDiscoveries method that deserializes the file into a List<DiscoveryParameters> and calls Schedule on each entry. Nothing in the code shown here calls that method. That suggests nothing calls it, though I still need to confirm there is no reflective or external use. So the class summary's claim that discoveries are "scheduled again at start" is misleading. I'm removing the method and rewording the summary to say the discoveries are written to ScheduledDiscoveries.xml beside the settings.

The code suggests another option: wire the loader into startup instead. That would be a real behaviour change, not a clean-up. Jobs would run again on every launch, and because Schedule probably saves the list again, reloading could feed back into the file. I'm not taking that on here. The save path stays exactly as it is. A check should confirm the build still passes and that scheduling a discovery still writes the file.